On an issue report configuration view model that has no shared localizer, GetUnitTypes throws instead of returning options. The other option getters already fall back to plain enum names in that case. The unit type list should do the same, so unlocalized instances still produce usable unit choices.

GetUnitTypes builds one SelectListItem per EReportUnitType value. Its Text comes from _sharedlocalizer using the enum name plus "_ReportConfig", with no null check. Its own doc comment says that, unlike the other getters, it has no fallback. When the localizer is null, for example on an instance made for deserialization, the first lookup throws a NullReferenceException.

I'll match the other getters. When _sharedlocalizer is null, Text is v.ToString(). Value stays the integer cast of the enum. The lookup key and output order stay as they are, and the doc comment needs rewording to say this getter now falls back too. The work-log chart view model has the same GetUnitTypes with the same gap, so it gets the identical guard. A test should build an instance with a null localizer and check that every unit type comes back with its enum name as Text and the right integer Value. A second check should confirm that a real localizer still supplies the "_ReportConfig" labels.